The loop that reads DALI device long addresses from the gateway uses the literal 64 as the upper element bound and 0xFFFFFF as the "no device" marker. These values should come from the shared DALI definitions so this code stays consistent with the rest of the driver.

Right now the read loop keeps going while wStartEl + wCount - 1 <= 64, fetching blocks of long addresses through ReadPropertyLongAddresses. Each block is split into UInt32 values, and an entry goes into dicDaliDeviceLongAddress only if its value is below 0xFFFFFF. Both numbers are domain facts: one is the highest ballast (EVG) number, the other is the long-address value meaning "invalid/unassigned". Having them as bare literals hides what they mean, and they could drift from the definitions used elsewhere. DaliConst probably already has bEVG_NO_MAX and nLONG_ADDRESS_INVALID, so I will use those rather than define local constants.

Behaviour should stay the same, which holds only if bEVG_NO_MAX is 64 and nLONG_ADDRESS_INVALID is 0xFFFFFF. I still need to check both values and their types. The loop bound is an inclusive comparison, and the address check is strict less-than, so exactly the invalid marker is still excluded. A test should pin that the final block stops at the maximum element and that an entry equal to the invalid value is skipped.